When the recycle button in the shop is pressed, the confirmation popup opens with no text. The "Shop_RecycleConfirm" message is fetched but never shown, so players confirm without knowing what they agree to. The popup should show that message and behave like the other yes/no confirmations in the game.

Right now Recycle_onClick reads the "Shop_RecycleConfirm" text into widgetText and then throws it away. It calls UI_YesOrNoPopUp.Instance.Show with ShowType.YesOrNo and string.Empty as the content. The fix in this handler is to pass widgetText as the content argument. I'm also moving this call to ShowType.DirectYesOrNo, the same as the confirmations in the buy-level panel, the exchange panel and the hero equip-all flow. All of those make the same switch, so the shop recycle prompt stays consistent with them.

The other arguments stay as they are: recycle_Confirm, recycle_Cancel and the trailing string.Empty. One thing I haven't checked is how DirectYesOrNo differs from YesOrNo inside UI_YesOrNoPopUp. That needs a look so I'm sure the callbacks still fire and the popup still hides. A test should open the recycle prompt and check that the shown content equals the "Shop_RecycleConfirm" entry. It should also check that confirm and cancel each reach their handlers.